When the finder dialog takes a signal out of a function's consumed signals, it has no ordinal to give. Today the linker only removes a link whose ordinal matches exactly, so the signal stays linked. Unlinking without an ordinal should remove the signal wherever it stands.

In the linker manager, the RemoveConsumedSignalLinkerManagerTokenRequest branch hands RemoveAndRenumber a predicate that needs the signal id, the exact ordinal and IsOfItem to all match. A caller that does not know the position, like the finder dialog, can't satisfy the ordinal test, so nothing is removed and the link stays. I plan to treat a negative ordinal as "any position" and leave the signal-id and item checks as they are. I prefer this to adding a separate request type, because the remove path and its renumbering stay in one place. Positive ordinals still match exactly, so existing callers behave the same.

One point to watch: with a negative ordinal, every link of that signal on the item matches, so all of them go. I'd guess that is fine for the dialog. I still need to check what the overload of RemoveConsumedSignal without an ordinal passes. In the existing test, after the signal is unlinked from the consumer lookup, I'll call RemoveConsumedSignal(push) on InputsFirst and assert that ConsumedSignalsCount() drops to 0.